The test methods in GameTests carry numbering prefixes such as J1_, J4_ and J13_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test run or a failure report. Several numbers are shared by more than one test (there are three J4_ tests, two J5_ and two J9_), so the numbers do not even identify a single test. I want each test named only by the behaviour it checks, so that names in runner output read as plain statements. Test bodies, data rows and assertions must stay exactly as they are.

Every test in GameTests is named in the form Jn_Description. J1_HomeStartsOpenLevelsOnly, J2_RoundIsSetUpForTheLevelInItsScene and the rest through J13_InterstitialIsShownOnNext follow that pattern. The numbers look like references to some list of requirements or scenarios, but they are not unique. J4_ is used for three different behaviours: drag limits, no turning while paused or while the dialog shows, and the start pose on low screens. J5_ and J9_ each appear twice. The descriptive part already says what each test checks, so the prefix adds noise to runner output and gives no reliable way to point at one test.

The fix is to remove the Jn_ prefix and keep the descriptive remainder as the method name. I do not want to renumber the tests to make the prefixes unique, and I do not want to move the numbers into trait attributes. Either approach would keep a numbering scheme that nothing in this file depends on, and the behaviour names are already clear. Keeping the existing descriptive text word for word also keeps the change easy to review and easy to search for.

I have to check that dropping the prefixes causes no collisions. C# would accept overloads with different signatures, but xUnit display names would be confusing if two methods shared a name. The stripped names are HomeStartsOpenLevelsOnly, RoundIsSetUpForTheLevelInItsScene, OkHidesTheObjectiveAndRunsTheTimer, DragTurnsFromTheStartViewWithinTheLimits, NoTurningWhilePausedOrTheDialogShows, StartPoseMovesCloserOnLowScreens, FireBreaksTheBottleAhead, AMissStillSpendsTheShot, CompletionSavesScoreAndUnlocksTheNextLevel, OutOfShotsOffersTheVideoOnlyWhenLoaded, TimeOutFails, NextOpensTheNextLevelInItsScene, NextAfterAFailureRefillsTheRound, HomeDropsTheSharedObjectsAndPlaysAgain, PauseFreezesAndIgnoresShots, SoundOffStopsMusicAndBottleSound and InterstitialIsShownOnNext. All of them are distinct. They must also not clash with the helper methods the tests call, such as Start, Play, Miss, Top and ClearRound. None of the new names match those helpers.

The parameter lists, [Fact] and [Theory] attributes and [InlineData] rows stay exactly as they are. Only the identifiers change, so the data binding by position is unaffected. Method bodies, including calls like Start(level), Play("play 1", "ok", "wait 2") and the PlayerPrefs setup, stay untouched.

Other places may refer to these names, and I still need to check for them. Candidates are a CI filter using --filter with a J-number, documentation that maps scenarios to test names, or an ordering attribute that sorts by name. If a test orderer relied on the J prefixes to sort alphabetically, removing them would change the execution order. That matters here because the tests use shared state such as PlayerPrefs and Game.Start. Each test appears to set up its own state through Start, but I should confirm no orderer or fixture depends on the names. Nothing in this file seems to, but a project-wide search for "J1_" and similar strings is cheap.

No new test is needed, because this is a pure rename. What should hold afterwards is that the whole suite still discovers the same number of test cases, one per InlineData row plus each Fact, and that they all pass as before. The renamed methods should show up in runner output without any number prefix.